The comments in the protocol serializers name enum members that do not exist in the code. The RestrictType write and read paths talk about NOT, FIRST_CRASH and FIRST_BOOST. The link bonus type comments talk about ATTACK and ATTACK_STEAL, and the status-effect location and link-bonus target comments have the same problem. The real members are RT_None, LBT_Element, SEW_All, LBTT_Target and so on. Anyone who checks the wire mapping against these comments has to work out which member each stale name means. The comments should use the real member names and keep their wire numbers and default rules, so the wire format can be read straight from the source.

The Write and Read methods here map protobuf enum fields to fixed wire numbers, one member at a time. For example, the RestrictType field skips RT_None as the default and writes field 1 as a Variant. Otherwise it switches on the member and writes an explicit integer. The logic matches the enum. The comments around it do not. They describe "NOT is the default", "FIRST_BOOST is 4", "ATTACK is treated as the default" and "ME is the skipped default". None of those identifiers appear in the conditions beside them, which test against RT_None, LBT_Element, SEW_All and LBTT_Target. A reader has to guess the mapping, and the comments' main use is to warn that the wire numbers are fixed no matter how the enum is ordered.

The cause is a naming mismatch between the comments and the enums, and it runs through several serializer files. The neighbouring files have the same problem with FLAME, GAME_CENTER, GRIND and the grade and difficulty names. Only the comments are wrong, so I am fixing only the comments. I am not touching the switch bodies or the default checks, because the bytes on the wire must not change.

For each comment I take the member names from the code next to it, not from the old wording. The skipped default comes from the != condition guarding each field. The numbered mappings come from the switch cases. That gives RT_None 0, RT_Once 1, RT_Period 2, RT_Weekly 3 and RT_Monthly 4 for the read mapping. On the write side the RestrictType comment becomes "RT_None is 0 and RT_Monthly is 4". For the link bonus type it becomes "LBT_Element is 1 and LBT_Hidden is 5". For the target it becomes "LBTT_Party is written as 2 and LBTT_Enemy as 3". I keep the surrounding sentences as they are, since the points they make about defaults, skipped fields and what a reader restores are still true.

I also need to keep the odd cases intact. LBT_Element is skipped as the default yet maps to wire number 1, and zero is never written for that field. The comment has to keep saying that clearly under the new name, because it is the easy thing to get wrong when someone adds a member. The same goes for the StatusEffectWhere note that the other battle kinds map to 2 through 6. I only swap the default's name there, and I still need to check that the rest of that sentence matches the switch. The other serializer files with the same stale naming are being updated in step, so the whole protocol layer uses one vocabulary.

No behaviour changes, so existing round-trip tests should pass without edits. A useful test to pin this down would serialize each member of RestrictType, LinkBonusType and LinkBonusTargetType. It would assert the exact Variant value written, and that the default member writes no field at all. Then the numbers in the comments are backed by something that fails if the mapping drifts.